The overlay models in ControlOverlays.Models no longer compile against the current shared libraries. The export-mode enum member is now spelled `Utm`, not `UTM`. Several names, including Point, Style, LineString, Geometry and CoordinateType, are now ambiguous because more than one imported namespace defines them. This file needs to build again, and its CSV and shapefile export for LatLon and UTM modes must keep working as before.

This model picks the feature-set projection and the corner points based on `csvExportMode`. It compares against `CsvExportMode.UTM`, but the enum member is probably `Utm` now, because the sibling overlay models are switching to that spelling too. It also sets `featureSet.CoordinateType = CoordinateType.Regular`. That bare name is probably ambiguous with another CoordinateType in scope, so I will qualify it as `DotSpatial.Data.CoordinateType.Regular`. Renaming the member avoids touching behaviour. The LatLon branch, the UTM projection from `GetUTMProjectionInfo(UtmZone, UtmNs)`, and the NotSupportedException fallback all stay the same.

The file imports both WPF and SharpKml/DotSpatial namespaces, so Point, Style, LineString and Geometry clash. Fully qualifying every use would be noisy. File-level aliases settle each name once: Point goes to System.Windows, Geometry to System.Windows.Media, Style to SharpKml.Dom, and LineString to DotSpatial.Topology. The `ControlOverlays.ViewModels` using looks unneeded here, so I will drop it, but I should confirm nothing in the file relies on it. A test should export in LatLon and in Utm mode and check that each projection is WGS1984 or the UTM zone projection respectively, and that the corner-point order is baseline start, baseline end, topline start, topline end.